Several helper names in the TV tool no longer say what they do. The class that reads battery status is called `LauncherApp`. The regex helper is called `Res`. The preflight check for photos and videos is named `Image`, even though it also checks MP4s. The screenshot routine is called `TenMinuteCapture`. These misleading names make the code hard to follow. The wanted outcome is names that describe each helper's job, with no change in behaviour.

The device-info panel here gets its battery line from `LauncherApp.BatteryText`. The app list pulls label, apk path and version name out of `dumpsys package` output with `Res.Match`, which returns the last group of the first match, or "" when nothing matches. Neither name matches what the code is. `LauncherApp` has nothing to do with a launcher; it just formats a battery dump. `Res` reads like "resources" when it is a regex helper. I plan to call them `TvInfo` and `Pattern`. A plain rename is enough: the helpers' bodies stay as they are, so the regexes and the fallback to the package name for an empty label keep working as before.

The same cleanup touches a few other spots. `Preflight.Image` becomes `Payload`, with its `n` parameter renamed `maxTracks`. `BitmapUdpEndpoint.TenMinuteCapture` becomes `TvScreenshot.Capture`. The `Deploy` method, which only shows a device summary, becomes `ShowDeviceSummary`. Every caller has to follow, including the upload check that uses `Res.Match` on the `wc` and `sha256sum` output. I still need to search the rest of the project for leftover references. The existing test that checks the battery and input-method texts should now call `TvInfo.BatteryText` and keep asserting the same strings. That test is what shows the rename changed no behaviour.